The server's journey carries the clause codes each contract allows, but the app's own copy of a journey drops them when it is built from the server response. Screens that let the driver pick a clause code therefore cannot know which codes are valid for the contract in hand. The app's journey should keep this per-contract list so clause code choices can be limited correctly.

Today the app's Journey has a constructor that takes the TMCRWSRequestMeta response journey and copies fields across: Notes, Paused, UpdateType, LateSiteVisitToleranceInMinutes, the start-of-journey task overrides and so on. It has no property for the contracts' clause codes, so whatever the response carries there is lost once we map to our type. The response journey already exposes ContractsClauseCodes as a list of ContractClauseCodes. I'll reuse that response type directly rather than invent a parallel app-side class, since the mapping is one-to-one, and add a using for the ResponseObjects namespace. That namespace also holds a Journey, so I need to check that nothing in this file refers to the bare name Journey and could become ambiguous. The constructor already names the server journey in full, which helps.

Edge cases follow the pattern already used for Notes. The parameterless constructor initialises an empty list. Mapping falls back to an empty list when the response gives null, so consumers never have to null-check. The property stays serialisable for persistence, which matters because journeys are saved and reloaded. A test should build a Journey from a response with a null list and one with entries, and check that the result is empty or carries the same items.